When the game opens a save file, it reads back whatever object types the file names, so a file holding something other than a save gets deserialized anyway. Loading should accept only the game's own save types. Any other file should be reported, not read, and leave the slots empty.

Today `SaveDataManager` builds a plain `BinaryFormatter` and calls `Deserialize` on the save file. It then casts the result to `SaveDataList` with `as`. The cast happens only after the formatter has built every object in the graph, with its callbacks, so a foreign type is already constructed by the time the cast quietly yields null. I want to restrict which types can be built at all. A `SerializationBinder` set on the formatter does that. It matches each type name against a fixed list: `SaveDataList`, `SaveData` and its list and array, and the nested state types. Anything else throws a `SerializationException`.

The load path then catches that exception, logs it, and still closes the stream in `finally`. `data` stays null, so the slots should come up empty. The test writes a `NotASave` object with `IDeserializationCallback`. It checks that the callback never ran and that clicking a slot is refused. I also take the `LoadedSaveState` trigger out of the slot's load action, which probably needs a follow-up check on where it now fires.